Restoring a backup package only works when the program happens to run from the right directory. Each entry is extracted relative to the current working directory, so originals can land in the wrong folder. Restores should put every file back at its original absolute path, whatever the working directory.

UnZipFiles walks the package's entries and calls Extract with OverwriteSilently and no target directory, so the library resolves each entry path against the current working directory. The entries are written by AddFile, which, going by what the doc comment will say, stores each file's path below the drive root but leaves out the root itself. So an entry only lands back on its original path when the working directory is the root. From anywhere else, the originals get recreated under that folder and the real files stay changed.

The simplest fix is to pass an explicit base directory: the root of the package's own full path, from Path.GetPathRoot(Path.GetFullPath(zipFilename)). This assumes the backed-up files share a root with the package, which is probably true for this tool's layout. Files on another drive would still go to the wrong place. I'll update the summary comment to state that assumption. A test should change the working directory before restoring, check that the originals come back byte for byte at their paths, and check that nothing appears in the working directory.